The shared text styles are named with short codes like jsp and jsr, so nobody can tell at a call site what a label will look like. Callers such as the countdown timer should read with descriptive style names, without changing what is drawn.

CountdownEffect draws its seconds text and its status line through TextStyle.jsp, passing TextStyle.jsr as the second style argument. Nothing at those calls says which look is being picked. The same pair shows up in DropItem, Toast, MainScene, RegisterScreen and ActionMenu, where jsz, jta, jtv, jtf, jsy, jss and jte also appear. The fix is a rename across the codebase. jsp becomes YellowBold11, jsr becomes BlackText, and the other codes get names the same way. I am not adding wrapper helpers around these calls, because the goal is only readable names and every call site has to move to them anyway.

In this file I only swap the two identifiers. Arguments, positions and alignment stay as they are. Every other reference to the old names has to change in the same pass, or the build breaks, and I still need to search the project for any I missed. A test, or a visual check, should confirm the countdown and status text look exactly as before.